The symbol-rate, bitrate and bandwidth calculators in the DVB_S2 namespace are harder to read than they need to be. Every formula is wrapped in an explicit cast to double around a value that is already a double, and some constants sit in needless parentheses. Across dozens of near-identical switch cases this noise hides the parts that matter: the FEC ratio, the roll-off factor and the 204/188 framing constant. I'd like these expressions simplified so each formula reads as plain arithmetic, with every computed value staying exactly as it is today.

The code converts between bitrate, symbol rate and bandwidth with a switch on Fec or RollOff, and each case has one assignment. Every right-hand side has the form (double)(double.Parse(x) * ...). double.Parse already returns a double, and the literals in the chain (204.0, 188.0, 1.05 and so on) are doubles, so the outer cast converts a double to a double and does nothing. Some cases also put a lone literal in parentheses: the divisor at the end of the Fec-based symbol-rate formulas, written (2), and the roll-off factors in the sibling calculator, such as (1.13). Those parentheses group nothing.

So this is a readability problem, not a numeric one. Across the Fec and RollOff switches the cast and the extra parentheses are repeated on every line. They make the real differences between cases hard to spot. In the Fec branches those differences are the 2/1, 3/2, 4/3, 6/5 and 8/7 ratios in one direction and their inverses in the other. In the bandwidth branches they are the factors from 1.05 to 1.35. I want the line itself to be the formula.

The one rule is that the evaluation order must not change. Floating-point multiplication and division are not associative, so regrouping terms, or folding 204.0 / 188.0 into one constant, could move the last bit of a result. I remove only parentheses that wrap the whole expression or a single literal, and leave the left-to-right chain as it is. The trailing / 2 and * 2 now use a bare int literal, but the left operand is already a double at that point, so the literal is promoted just as (2) was. I am not tempted to change the formulas themselves. The Fec cases could become a table of code rates, but that is a structural change with its own risks and is not what this task asks for.

The same treatment goes to the other calculators in the namespace, so the style stays consistent. The sibling modulation-based converter has the same outer casts and parenthesised roll-off factors. The Kbch-based DVB-S2 symbol-rate line has a doubled outer parenthesis plus the cast. In that last one I remove only the outer layers. The grouping around (64800.0 / modulo_trama_fisica) and around ((Modulation + 2) * (kbchsize - 80)) has to stay, because without it the chained division would divide by the first factor and then multiply by the second. Whatever integer or floating arithmetic happens inside that denominator now stays the same too, since I leave that subexpression alone.

There are few edge cases because behaviour is unchanged. Parsing still happens in double.Parse and still throws on bad input, which the surrounding try/catch presumably handles as before. The default branches in the RollOff switches still fall back to 1.35. No Fec value outside 0–4 gains a case.

A test should pin the exact output of each converter for a fixed set of inputs, one per Fec, Mod and RollOff case including the default, and compare the results bit for bit rather than within a tolerance. Because the operations and their order are unchanged, the values before and after should match exactly. The Kbch formula deserves a case with a non-trivial modulo_trama_fisica and kbchsize, to confirm its grouping survived.